Some names in the status middleware are misleading or sloppy. The status handler's name refers to "recording" even though it reacts to any pipeline context's status changes. The user-cancel handler local uses a cramped abbreviation. This is part of a small naming and wording cleanup across the middlewares, and behaviour must not change. The goal is code that reads clearly and says what it does.

In InvokeAsync, StatusMiddleware subscribes OnRecordingContextStatusChanged to context.StatusChanged. It also stores a lambda in the local userCancelEvt and attaches it to _statusWindowManager.UserCancelled. The finally block detaches both. The handler takes a generic sender cast to IPipelineContext and a PipelineContextStatus, so nothing in it is specific to recording, and the name suggests a narrower scope than it has. I'm renaming the method to OnContextStatusChanged and the local to userCancelledHandler, which mirrors the UserCancelled event it is attached to. Other middlewares are getting the same kind of touch-up, such as the resut→result fix in the transcribe middleware, so this fits that sweep.

The one thing I must keep intact is the pairing of += and -=. The comment explains that the local exists so the same delegate instance can be removed in finally. Both the subscribe and unsubscribe sites must therefore use the renamed identifiers, and I'm not inlining the lambda. The method is private, but I still need to search the project for any other reference to OnRecordingContextStatusChanged before renaming it. The Logger messages keep their existing "Subcribe" spelling. I'm not touching them, so log output stays identical. No new test is needed. If existing tests cover subscription, they should still show that the handlers are detached after the pipeline finishes or throws.